Picking a product card in the animation product picker changes the map's animation type, but the picker stays open afterward, so the user has to dismiss it by hand. Clicking a locked card does nothing at all. A pick should close the picker, and a locked card should lead the user toward purchasing it rather than being silently ignored.

Today Products_ItemClick only acts on an AnimationSelectionItem whose IsLocked is false. It writes the item's AnimationType straight into ViewModel.TectonicSettings, so the control decides selection and entitlement on its own. Nothing closes the picker. The view model is probably the right owner for these decisions, since it knows whether a product is switchable or needs a purchase prompt. So the click should pass any clicked item to CategorySelectionViewModel.SelectedAnimationItem, locked or not, and let the view model act. Closing also belongs to the view model. It exposes ClosePopupObservable, and when that fires the control collapses the picker through PickAnimationProduct.

I hook the subscription up in a property-changed callback on ViewModelProperty, because the view model arrives through the dependency property after construction. I still need to check what happens when ViewModel is replaced or cleared. The old subscription is never disposed, and the handler reads ViewModel again at the moment it fires. I also need to confirm that the view model only signals close after a real switch, not when a purchase is declined. A test should pin that picking an unlocked product sets the animation type and collapses the picker, and that a locked product goes through the view model's purchase path.